The camera's obstacle probe should behave correctly beyond the fully walled-in case. With a wall behind and a wall on only one side, the camera should still pull in to the same distance. If an obstacle then comes closer while the camera is already pulled in, it should pull in further promptly. SmoothFollow should also give the expected turn without the damping values being set by hand.

The existing probe test builds a back wall at z -8 and side walls at x 5 and x -5, then expects the camera's local z to settle at -2.6. It also expects the camera to back out 8 seconds after the last hit. That setup only checks the fully enclosed case. The probe probably handles a single open side differently, and it may not react when an obstacle moves nearer while it is already holding a pulled-in position. I will drop the x -5 wall and keep the -2.6 expectation, so that one open side is pinned. After the back-out check, I will move the back wall to z -4.6 and require local z to rise by more than 0.2 within one second. That catches a probe that stays put or moves too slowly once it is already pulled in.

For SmoothFollow, the test currently sets rotationDamping to 3 and heightDamping to 2 before expecting a yaw of about 5.4 after one step. I want that result from the component's own defaults. The defaults probably need to match those values, and I still need to check them. Both tests should stay exact about their expected numbers.